If a backup of a deck starts while a normal save of the same deck is still in progress, only one of the two ever reports that it finished. The other never raises its completion event. As a result, code that waits on "save finished" or "backup finished" can hang or miss the result. The backup started by AutoBackup is an example of this. Each save or backup path should report its own end whenever it completes, even if another save of the same file is still pending.

Pending saves are tracked per file in `_saveCompletedDic`. Each file id maps to its outstanding save paths. When a path finishes, `RemoveSaveTask` removes it. Today it returns true only when that removal empties the file's entry. The doc comment says so explicitly: a file with other pending paths gets false, and SaveCompleted reports nothing for it. So when a save to deck.pptx and a backup to backup.pptx overlap, whichever finishes first is silently dropped. Only the last one gets its completion reported.

The fix is to return true whenever the given path was actually pending and has now been removed. The file's entry is still dropped only when its last path goes. That way each finished path reports once, and a path that was never registered still does not report. One alternative is to have the caller check the remaining count. That would spread the bookkeeping around, and the removal already knows the one fact that matters: whether this path was pending. I still need to look at the SaveCompleted caller. It must route each completion by path to the save or backup event, not assume it runs once per file. I also need to confirm that no other caller relied on the old "whole file done" meaning.

The test should pin down the overlap case. It creates a deck, starts a normal save and then a backup save to a different path without waiting, and pumps frames until both events fire, with a one-minute cap. It asserts that OnFileSaveCompeleted and OnFileBackupCompeleted each arrive with a true result. It also needs to unsubscribe the handlers, close the deck and clean up the camera and directory.